The unit tests for the player-data operations check more than they need to. Several assertions repeat behaviour that other tests in the suite already pin down: upgrading a skill with no points, a skill moving between skill slots, swapping inventory cells, and dropping a slot item onto an occupied cell. That makes the tests long, hard to read and more work to update whenever those rules change. Each test should cover the one rule its name and summary promise, with short setups, while still protecting the behaviour that matters for skills and item slots.

I am going through the player-data operation tests to make each one check a single rule. SkillUpgradeNeedsPointsAndStopsAtLevelThree opens by calling SkillUpgrade on a fresh profile and asserting the level stays 0. The levelling loop that follows already spends points up to the cap, and the no-points refusal is probably covered elsewhere, so I will drop that opening and start the test at the LevelUp loop. The rest of the test stays as it is.

SkillTakesOneSlotOnly mixes two rules. It puts skill 4 in slot 0 and skill 7 in slot 1, moves skill 4 into slot 2 and expects { -1, 7, 4 }. Then it sets slot 1 to -1 and expects { -1, -1, 4 }. The one-slot-only dedupe is the part I think is repeated elsewhere. The negative-skill rule is the part this file should keep. I will rename the test SkillTakenOutOfItsSlotEmptiesIt and cut it to two calls: put 7 in slot 1, then set slot 1 to -1. The test then asserts that all three slots are -1. That also checks that clearing one slot leaves the other slots at -1.

ItemsMoveBetweenCellsAndSlots is the tangled one. It tests SwitchItem between cells 0 and 5 and the -1 count left in cell 0. It equips from cell 5 onto an occupied slot. It calls ReturnItemFromAnchor with a target cell to swap a slot item with a cell item. Then it runs SwitchItemsBetweenAnchors and the full-inventory return. I will keep the behaviours unique to this test. First, equipping onto an occupied slot sends the old item, with its usefulness, to the first free cell. Second, two slots swap. Third, a slot item with nowhere to go stays in its slot. I will remove the cell-to-cell swap and the explicit-target return.

To keep the setup short, I will add FirstAid1 at 0.6 first and Map1 at 1 second, so they land in cells 0 and 1. Equipping cell 0 into slot 0 empties cell 0. Equipping cell 1 into slot 0 then pushes FirstAid1 out to the first free cell, which is cell 0 again. So the test can assert that slot 0 holds Map1, cell 0 holds FirstAid1 with usefulness 0.6, and cell 1 is null. I need to be sure the first free cell really is the lowest empty index and not some "last emptied" cell, or the test is wrong. The SwitchItem checks I am removing showed AddInventoryItem filling cell 1 while cell 0 held Map1, and I will check SetItemToAnchor against the same lowest-index rule. After SwitchItemsBetweenAnchors(ivan, 0, 2) the slots should read { null, null, "Map1" }. Filling every inventory cell with Grenade1 and then calling ReturnItemFromAnchor(ivan, 2) should leave Map1 in slot 2.

I will rewrite the summaries to match. The skill test now describes only the emptying rule. The item test describes the displaced item and its usefulness, the slot swap, and the stay-put case. Nothing outside this file needs to change for these tests. The other test files get the same kind of trimming: repeated checks are removed, and doc comments that cite job numbers are rewritten to name the code they exercise.

What matters most is that the trimmed tests still fail if the rules break. An equip that loses the old item, drops its usefulness, or puts it in the wrong cell should fail. A slot swap that goes missing should fail. A return that discards an item when the inventory is full should fail. The new first-cell assertions on cell 0 and cell 1 are what cover the displaced item.